The Orleans contract DTOs have drifted from the domain models they mirror. Timestamps that are always present are declared nullable, and some fields use loose strings or narrower numeric types. VaultItemDto's creation time is one of these. Align the DTO shapes with the models so mapping is direct and types stay honest.

VaultItemDto currently declares CreatedAtUtc as a nullable DateTime, while UpdatedAtUtc next to it is also nullable. A vault item always has a creation time, so I expect the model has a non-null value. The nullable form then forces callers and mappers to deal with a null that cannot really happen. I will make CreatedAtUtc a plain DateTime and leave UpdatedAtUtc nullable, since an item may never have been updated. I will keep Id(4) so the serializer slot stays the same. The Orleans codec may still reject older payloads that carried a nullable value, so that needs a check if grain state or streams persist this DTO.

The same kind of fix applies across the contracts. OccurredAtUtc and DueAtUtc become non-nullable. Some strings become optional (RepositoryId, Model, Description). Some fields switch to enums or types from CalsaBex.Models: AIProviderType, TextFormat and AgentPoolAgent. Some counts widen to long. That is why I am adding the CalsaBex.Models import here too, for consistency with the others, even if this file does not use it yet. Mapping code and any frontend that reads CreatedAtUtc probably need a review for null checks that no longer apply. A test should check that a round-trip through mapping keeps CreatedAtUtc exactly and never yields default(DateTime) for a real item.